Link resolution in the navigation handlers crashes when a source URL lacks the expected separator. The code assumes the separator is always present, so a link without it throws ArgumentOutOfRangeException instead of being resolved. Such links should be resolved as a whole, with nothing appended after the resolved base. This matters because ordinary links without a suffix currently break resolution.

Today the resolver finds the separator with IndexOf on StringResolver.GetString(68900) and then calls Substring at that index, both to take the suffix and to cut sourceUrl down to the base. When the separator is missing, IndexOf gives -1 and Substring throws. A comment even says the separator must be present. After the base is resolved, targetUrl is built as base, then "/", then the suffix. So a link without a suffix needs two fixes. The split has to guard against a negative index. The join must also skip the "/" when the suffix is empty, or it leaves a trailing slash. I'll treat a missing separator as an empty suffix, resolve the whole sourceUrl, and append only when urlSuffix is non-empty. The comment changes with it.

Sibling resolvers have the same split-and-join on other markers, so they get the same guard. In the one whose fallback returns sourceUrl, that variable has already been cut down, so it should return the original input instead. In this file I still need to check what gets returned when resolution fails. Tests should cover three cases: a link without the separator resolves to the bare target with no trailing "/", a link with it still yields "T/S", and an unresolved link comes back unchanged.